Clicking a quick unit selection shortcut can throw a null reference error. This happens when the shortcut was set up with no unit, or after it was cleared and hidden. A shortcut with no valid unit should do nothing when clicked, apart from playing the click sound, instead of crashing.

The setup method in QuickUnitSelection returns early when newUnit is null, but it leaves the `unit` field untouched. The shortcut can therefore keep a stale reference from an earlier assignment. The clearing method unsubscribes UpdateShortcut from unit.OnUnitStatusChanged, nulls OnClick and deactivates the GameObject, but it also leaves `unit` set. The click handler plays the audio and then reads unit.IsAlive before checking OnClick. When `unit` is null, that read throws. When `unit` is stale, the handler is probably working with an object the shortcut no longer owns.

I'll clear `unit` to null on the early-return path and in the clear method, so the field always matches what the shortcut currently represents. I'll also check unit != null first in the click condition. Checking only OnClick would not be enough, because `unit` is read before OnClick in that condition. The click sound should still play either way. A test should check that clicking after the shortcut is cleared, or after it is set up with null, does not throw and does not invoke OnClick.